Two test classes each carry their own private helper for "play some opening inputs, solve the board through the pad, then type more inputs". The copies have drifted: one solves exactly once, the other loops with a special exit rule. I want one shared way to do this in the test support code, so tests stay short and behave the same and new tests can reuse it.

In the level tests, winLevel0Then queues easyLevel0, and when those lines run out it calls Play.solve on the current screen once, appends the after lines and never checks that the board was actually won. In the trial tests, solveUntil queues easyRun and keeps calling Play.solve until the screen contains the level text or no longer contains "Time: ", then switches to the after lines. Both wrap Play.run with the same queue-and-flag pattern. I'll put one public solveUntil on Play that takes the start lines, a text to wait for, and the after lines. Each time the queue empties it either switches to the after lines, if the screen shows that text, or solves the board again. The level tests wait for "Congratulations!", which also makes them check that the win happened.

The generic version drops the "Time: " escape hatch, so a caller has to name a text that really appears. trialEndsAtTheFifthSolvedPuzzle used "Level: 5", which probably never shows because the run ends first. It now waits for "[lightsoffupsell]" instead and keeps asserting that "Level: 4" is on the screen before it. If the text never appears, solve gets a screen without a board. That case needs a look, so a bad target fails clearly rather than hanging. The existing assertions, such as the song stop on retry and the one-second level change, should pass unchanged.